Three display glitches in the pizza add-on need fixing. In the recipe details, olive oil, which is both a liquid and a spice, should show millilitres for its target and current amounts, like its target is measured. After looking at the sauce pot, the bain-marie hover keeps the sauce's custom icon when it then shows a plain product, where it should show the product's own icon. After looking at a stack that costs nothing, the stack hover keeps its price and currency icon hidden for a paid stack. Players see wrong units, icons and prices.

In the bain-marie hover, the branch for a non-empty bain-marie sets productOrSauceText to the product name and takes the icon and quantities from the product's group. It never switches customIcon off, though. The sauce branch shows customIcon, so looking at the sauce pot and then at a product bain-marie leaves the sauce icon in place beside the standard one. The fix is to deactivate customIcon at the start of the product branch, with the same SetActive(false, true) form used elsewhere. That puts the state back on every visit and does not depend on which hover came before.

The stack hover probably has the same kind of fault. It hides the objects in toTurnOffOnSandbox, priceText and currencyIcon, for a free stack, and I need to check that it turns them back on for a paid one. Otherwise the price stays hidden for good. For the ingredient units, the olive oil product group has type Liquid | Spice. The tracked ingredients element probably tests the spice flag first and picks the spice unit, so the liquid check has to win. Where that unit is chosen still needs a look.

The test scene needs some additions. Product 10 has to be registered as Liquid | Spice and added to recipe 32 at 15. The scene also needs a FreeBowls stack with cost 0 next to the other hover things, with the stack hover's toTurnOffOnSandbox set to priceText and currencyIcon. The tests should check four things. Oil shows "ml" for both TargetUnit and CurrentUnit. customIcon is on at SaucePot, then off at PepperoniBemar while standardIcon is on and the text reads "product_7". The stack hover is the current hover at FreeBowls with the currency icon hidden. Plates then shows price "15" with the currency icon visible again.